The group-of-stores registration form refers to the same grid columns under several spellings: "nome" and "Nome", "CNPJ" and "cnpj", "Desconto" and "desconto", "Ativo" and "ativo", "clinome" and "cliNome". A reader cannot tell whether these are one column or two. Searching the form for a column misses some of its uses, and any exact-name check against the grids can disagree with the code. Every reference to a column should use the one spelling the grid declares. Loading, adding from search, filtering, importing, replicating the discount and the save check must keep working exactly as now.

The form has two grids. dtgGrupoClientes holds the group's clients and dtgClientes holds the search results. Both are read and written by column name through `Item(name, row)`. The spelling depends on the routine. The load loop, the save-time duplicate message, the add-from-search handler and the first filter use lowercase "nome". The spreadsheet import uses "Nome", "CNPJ", "Desconto" and "Ativo". The discount replication uses "Desconto". The second filter uses "clinome" for dtgClientes, while the add-from-search handler reads "cliNome" from the same grid. As far as I know, the WinForms column lookup ignores case, so all of these probably reach the same columns today. That is why nothing visibly breaks, and also why the inconsistency has survived.

The problem is readability and trust. Searching for "Nome" or "desconto" finds only some of the places that touch that column. A reviewer seeing "CNPJ" next to "cnpj" has to stop and check whether the grid has two columns. Any code or test that compares column names exactly, such as a lookup by `Name` in a LINQ query, would match only one spelling. I want each column to have a single spelling in the code, taken from how the grid declares it. For dtgGrupoClientes that is "cnpj", "Nome", "desconto" and "ativo". For dtgClientes it is "clicnpj" and "cliNome". These are probably the names in the designer, but I still need to open the designer file and confirm each one before settling on it.

One alternative is to make everything lowercase, including "nome". I would rather follow the designer, because the designer name is the one that shows up in the properties window and in any exact-match code. Another alternative is to swap the string literals for the designer-generated column fields. That is a bigger change than I want here, and it would mix a naming cleanup with a change in access style. Keeping string lookups and only aligning their case keeps the change mechanical and easy to review.

Behaviour should not move at all. The import still skips a CNPJ already in the grid and advances `contaLinhas` before the `GoTo proximoPaciente`. Imported discounts are still stored without the 0–100 limit. Replicar still applies its 0–100 check before writing `textDesconto.Text` to every row. The OrangeRed and Red colouring and the "Cpf/Cnpj não existente na base de dados." text are unchanged. The `Like` filters keep their `UCase` comparison on both sides, so matching stays case-insensitive for the user's input no matter how the column is named. I have to be careful not to touch the data-reader field names like "corporatename" or "sim_desconto". Those are database columns, not grid columns.

Elsewhere in the form there may be lookups I have not aligned, for example in handlers below the import. So I will search the whole class, and the designer, for every name variant and fix any stragglers. If a column's designer name turns out to differ from my choice, the designer wins.

A test should open the form and confirm that dtgGrupoClientes has columns named exactly "cnpj", "Nome", "desconto" and "ativo", and that dtgClientes has "clicnpj" and "cliNome". It should then go through the paths that write the name column: loading a group, adding a client from the search grid, and importing a sheet. Each path should land its value in the same cell that the name filter reads, so filtering by part of a name hides and shows the right rows. Replicating a discount should fill the same column the import writes to.